Several names in the clan screen and related code are misleading. The search field exposes its typed text as a "path", the clan filter calls its query a path, and the clan-loading handler stores clans in a list named after players. Similar vague locals (temp, num, version-named values) exist in the bot difficulty and remote-params code. Rename these so the code says what it holds, with no change in behaviour.

Right now the refresh path in ClanWindow calls RefreshClans(searchField.SearchPath), and RefreshClans takes a parameter named path. Despite the names, it is only a case-insensitive substring match against each clan's Name: if the string is non-empty and the lowercased name does not contain it, that row is skipped. Nothing about it is a path, and that misleads readers. GetClansHandler builds a List<ClanSnapshot> called players, with each item named ps. It keeps entries whose Id is non-empty and starts with "clan", and it replaces ClansList only when the list is non-empty. That naming is probably left over from a player handler. I'll rename the property on ClanSearchField to SearchText, the parameter to searchText, and the handler locals to clans and clan.

This is a rename only. The filter condition, the "clan" prefix check, the swallowed exception per row and the count > 0 guard all stay exactly as they are. Because SearchPath is public, I have to update every caller of it. I'll search the project for other uses, since any I miss will show up as compile errors. The same cleanup applies elsewhere. In BotDifficulty, temp becomes encryptedVal and num becomes alphaBotsCount, which also feeds secondTypesOfBotsCount. In DownloadRemoteParams, the misleading version-named locals become firstTank and firstTechnologyName. No new tests are needed. Existing behaviour around filtering, such as an empty search showing all clans and case-insensitive matches, should simply still pass.